The document-type dropdowns in the form-text and print-settings screens show enum names directly. Because Angebot_gedruckt shares Angebot's value, the quote entry may show up under the wrong name. Users should always see "Angebot" there, and the end-to-end UI test should keep working.

This test drives FormulartexteControl and Belegdruck. In both it picks the document type by setting ComboBoxBelegart.SelectedItem to the enum value Belegart.Rechnung. That works only while the combo holds Belegart values. Those forms are switching to fill their items with display strings from Belegnummern.Name. They will then look up the chosen type by SelectedIndex in Belegarten. So an enum assigned as SelectedItem will no longer match any item, and the selection will quietly stay where it was.

I change the test to select the string "Rechnung". For Rechnung, Name returns ToString, so the item text matches exactly. I could select by index instead, but that would tie the test to the order of Belegarten, and the text reads clearer. The test should still check that the saved form text and print settings end up on Rechnung, not on the first entry. Belegdruck now calls Anzeigen at startup, so a missed selection would otherwise be hidden.